The schema enumerations the farm model is built against now use new member names and new categories. Examples are slope classes Flat, Rolling, Easyhill and Steephill, full month names, symbol-style nutrient names with H for acidity, and descriptive pasture, parent material, pug, drainage and block types. The block base class and its sibling model classes still use the old names, so they no longer build. Some of the old names also pointed at the wrong category. The block calculations need to use the current schema values so that each factor applies to the category it was meant for.

The block base class branches on schema enums throughout. The checks cover irrigation source, soil parent material, soil group, pug occurrence, profile drainage class, slope, soil texture group, pasture type, block type, runoff status, month and nutrient. Most of these comparisons now name a member the regenerated schema does not define. This is not a change to any formula. It is a remapping of each comparison to the schema member that carries the intended meaning. The numeric factors stay exactly as they are. Examples are the 1.1, 1.25 and 1.4 slope effects, the 0.7, 0.6, 0.4 and 0.25 runoff factors, the parent material field capacities, and the pasture quality values from 1 down to 0.85.

Most renames are mechanical. Jan, Feb, Apr and Jul become January, February, April and July. GentleSloping, ModerateSloping and SteepSloping become Rolling, Easyhill and Steephill. Moderate drainage becomes Moderatelywell, and Heavy texture becomes Fine. A few need care because the old name did not describe the category the code clearly intended. The acidity slot in NutrientEnum is now H. It is where FactorImportedFertiliserAndGetAcidity accumulates, and it is what runoff and soil test changes skip and what the pasture transfer sign-flips. The pastoral model's pH check maps to H as well. The washings source becomes Recycledborderdykeoutwash. The pug classes become Winterorrain and Winter. The parent materials become Stony, StonyMatrix and Sandy. The organic soil group becomes Peat, and the peat topsoil texture becomes Organic_Soil_12. In the farm-level rainfall and coast-distance averaging, the old StockExclusion and LakeWaterSource checks probably meant pastoral and cut-and-carry blocks. Averaging over exclusion or water-source blocks makes little sense, so I map them to Pastoral and CutAndCarry, with Cropping and Fodder for the crop and wintering blocks.

I considered leaving the old names in place through an alias layer. That would keep the wrong categories hidden behind plausible names. Mapping directly to the schema members makes the intent readable.

Some logic depends on ordinal order rather than names, and I need to confirm the regenerated enums kept the order. The runoff loop casts RUNOFF_CONCENTRATION_SOIL_DATA plus the nutrient's integer into SoilDataEnum, and the comment there requires the two orders to match. The pasture temperature factor uses month greater than July or less than April, which assumes calendar order. The runoff status lookup builds the status from j plus 1 and falls back to the top class, now Extreme instead of VeryHigh. If any of these orders shifted, results would change silently while everything still builds.

The same remapping is needed in the pastoral and crop block classes and in the nutrient concentration model. The organic matter status table, the clover level default, the rotated-with-crop pasture block type, irrigation methods, animal sources and nutrient names like P, S, K and Mg all move there. Any remaining files that reference the old members also need a look. Nearby comments still use old names, such as "SO4O transfers are sign-flipped", and are probably worth refreshing while I am here.

Tests should pin behaviour per category. Drainage concentration should be NaN on Easyhill and Steephill and a number on Flat and Rolling. Each parent material should give its stated field capacity, wilting point and SMmax. Pasture quality should come out at 1 for Ryegrasswhiteclover and 0.85 for Unimprovedtussockgrasslands. Clover fixation should be empty for SummerC4paspalumpastures. Washings should be counted only for the border-dyke outwash source. A check that runoff concentrations line up with the expected soil data entry for each nutrient would also catch any reordering of the enums.